The ribbon-building code in the ribbonProject namespace is full of two-step patterns. A variable is declared as null and then assigned on the next line. A value is copied and then trimmed in a second statement. This happens in the command-file parsing loops, in the tab lookups and in every panel-creation method. It adds noise and makes these long, repetitive methods harder to scan and review. I want each of these declarations collapsed into a single initializing statement. Behaviour must stay exactly the same: the same tabs, panels and trimmed command strings.

Right now the code repeatedly does the same thing in two steps. In the parsing loop, `datastr` is declared from `strofstr` and then reassigned to its own `Trim()`. When each `TemplateStruct` is filled, `template.cmd` first gets `str[3]`, or `str[2]` in the later single-level loader, and is then overwritten with its trimmed value. In both `EditorCmds` loops, `addTab` is declared null and then immediately set from `findTab(ribCntrl, tabName)`. Each panel method declares `ribPnl` as null and then assigns `findPanelObj(ribTab, "<title>")`. Those methods cover AutoCAD生成, 预制三维对象, 体建模, 空间变换, 布尔运算, 三维对象修饰, AutoCAD扩展定点, 视觉样式, AutoCAD视图, 关联拷贝, 地形地质, AutoCAD绘图, 体型标注, 管线建模, 三维配筋 and 基本构件.

Nothing is functionally broken here. The cost is readability. The null initializer is dead: it is overwritten before anyone reads it, so it suggests a null path that never exists. The copy-then-trim pair leaves a brief untrimmed state in a field that nothing reads in between. With this many near-identical methods, the extra lines make it harder to see the real differences, which are the panel title and the buttons built afterwards.

My plan is to fold each pair into one initializing statement. `datastr` becomes `strofstr.Trim()`, `template.cmd` becomes `str[n].Trim()` with the same index each site uses today, and `addTab` and `ribPnl` are initialized directly from their find calls. I am not extracting a shared helper for the find-or-create-panel pattern, even though the repetition points that way. That would change structure across many methods and would go beyond a cleanup that is plainly behaviour-preserving. This stays a mechanical tidy-up that can be checked by reading.

On edge cases: `string.Trim()` on the indexed array element behaves the same as trimming the copied value. An element could be null, but `template.cmd.Trim()` would already throw on that today, so nothing new is introduced. The length check `datastr.Length < 4` and the `datastr[0] == '\\'` test still run on the trimmed string, as they do now. `findTab` and `findPanelObj` are each still called exactly once, with the same arguments, before the null check. The `if (addTab == null)` and `if (ribPnl == null)` branches that create a new `RibbonTab` or `RibbonPanel` stay untouched, so the variables still have to be non-readonly locals.

I need to take care with the index in the single-level loader. It uses `str[2]` for cmd and `str[0]` for className, while the two nested loaders use `str[3]`. I will keep each site's own index. No other files or call sites depend on these locals, so nothing else has to change.

For testing, I want to confirm that ribbon construction gives an identical tree before and after. Feeding a command file whose entries have leading or trailing whitespace around the cmd field should still produce trimmed `cmd` values. Lines that are shorter than 4 characters after trimming should still be skipped. Running panel creation twice on the same tab should reuse the panel that `findPanelObj` finds rather than adding a duplicate. Doing the same with an existing tab name should show that `findTab` reuse is unchanged.